In the account maintenance charge rule model, changing the To Date does not behave like the other fields. Its setter stores the value directly while every other property writes through SetValue. Bound views and anything listening for property changes probably miss updates to the to-date. It should notify the same way the other fields do.

Every property on this model keeps a private field, and every other property writes through SetValue with its own name. DTODATE is the only exception: its setter assigns _DTODATE directly. Whatever SetValue does for the rest of the class, most likely raising change notification and possibly triggering validation, never happens for the to-date. That is a bad gap because DTODATE is the one field carrying validation rules, the CompareDate CustomValidation on ClientFeesValidationModel and the DateTime Range check. I'll route the setter through SetValue(ref _DTODATE, value, "DTODATE"), matching the pattern and name-string convention the other properties use, rather than raising notification by hand.

The header comment and the doc summary on DTODATE both describe the direct-store exception, so they need rewording to say it writes through SetValue like the rest. The attributes stay as they are. A test should set DTODATE on an instance and assert a change notification named "DTODATE" arrives. If SetValue skips equal values, it should also check that reassigning the same string doesn't notify, and that null or empty strings are stored without errors.